The bill-type settings test checks that the save button starts disabled. If the view model never loads, that check can quietly end up looking at some other button that has no command. The test should fail clearly in that case instead of asserting against the wrong control.

The test waits with AppSession.Until for the current page's binding context to be a BillTypeSettingsViewModel whose DetailedBill is true. The lambda yields null otherwise, so bill is probably null if the wait gives up without throwing. The button lookup then compares each button's Command to bill?.SaveData. When bill is null that becomes a comparison with null. Single can then pick a button that has no command bound, and the IsEnabled assertion checks the wrong thing. Or it throws a confusing sequence error that hides the real cause.

The rest of the test assumes bill is the loaded view model, so the null-conditional only muddies things. I'll dereference bill.SaveData directly, so a missing view model fails right there as a plain null reference. I'm keeping the rest as it is, including the Until timeout of 20 and the later taps. I could add a separate not-null assert, but the direct dereference already stops the lookup from ever matching a command-less button. What the test should pin down is that the asserted button is exactly the one bound to SaveData on the loaded view model.